When a coupon names several platforms, the card detail panel drops or keeps the wrong courses. The listed courses should be exactly those whose platform list includes the current platform, and every course that matches should appear.

The filter in CardDetialPanel loops j over cardDetialInfo_List[i].Platform.Count, but then indexes the outer list with cardDetialInfo_List[j] and compares that whole Platform value with Equals against the current platform from PostMgr. This uses the wrong element, and it compares a collection to a single value, which probably never matches. When the condition does hit, it removes entry i, but i is never stepped back, so the entry that shifts into position i is skipped. A coupon with one course and three platforms, like coupon 2, makes the loop read cardDetialInfo_List[1] on a one-entry list, past its end.

I'll replace the inner loop with a single Platform.Contains check against the current platform type. On a miss I'll call RemoveAt(i), decrement i and continue, so that position i is checked again. Removing by index, not by value with Remove, also avoids hitting an equal entry at another position. The test should open the panel for coupon 2, tap m_UseCard_BT, and assert that a CardBookItem exists.